Inventory paging breaks when the item count is an exact multiple of seven. Paging backwards past the first page wraps to an empty page: with fourteen items it lands on offset 14 instead of 7. Drawing a page near the end of the inventory array can also read past its end. Wrapping should land on the last page that actually holds items, and drawing should never throw.

Both the wheel handler and the up-button handler wrap a negative `currentInventoryOffset` to `Mathf.CeilToInt(getInventoryRealLength() / 7) * 7`. The division is already integer division, so the ceiling does nothing: fourteen items gives 2, then 14, which is a page with no items. The last page that holds items starts at `((len - 1) / 7) * 7`, so I'll use that in both places. In C#, -1 / 7 truncates to 0, so an empty inventory still wraps to 0. Fifteen items gives 14, and thirteen gives 7, which both stay correct.

The drawing loop in `arrangeInterfaceObjects` runs from the offset up to offset + 7 and indexes `inventory[i]` without checking the array length. A page near the end of the array can therefore throw. I'll also stop the loop at `inventory.Length`.

The free-slot lookup returns 0 when it finds no null slot. A full inventory would then reuse the first slot, which sits on the first page, while the new item's page is elsewhere. I'll make that fallback the last index instead. The full-inventory case probably still needs a closer look.

A test should take fourteen items, press up, and expect offset 7. It should then take a fifteenth item, scroll to the third page at offset 14, and check that `inventory[14]` is placed at the first slot position. No errors should be logged.